The Google Play store integration no longer fits the shared helpers the rest of the game now uses. The dialog, networking and build-configuration helpers have been reworked, and other gameplay scripts have already moved over. This store code still uses the old debug constant, passes an extra size argument when showing error dialogs, and sends receipt verification through a networking entry point that is going away. Please bring it in line so it builds and behaves as before. Purchase errors should still be shown to the player, receipts should still be verified, and debug-only IAB logging should keep working.

The store class calls into three shared pieces. During setup it checks `Config.IS_DEBUG` to decide whether to call `GoogleIAB.enableLogging(true)`. When buying, it checks the same flag to choose between `GoogleIAB.purchaseProduct(iapid, "Test")` and the plain overload. It shows purchase failures in four places through `GUIManager.Instance.ShowOkDialog`: store not initialized, empty purchase token ("#NG3002"), a consume error, and the IAB failure callback. Each of those calls passes `(int)OkDialog.Size.Medium` as a trailing argument. Receipts are sent to the backend with `NetworkManager.Instance.highPriorityConnectionRequest(new GoogleReceipt(...))`.

Those shared APIs have moved. The other scripts being updated alongside this one all drop the trailing `ShowOkDialog` argument, whether it was a `DialogType` or a `BackgroundVisiblity`. They also route requests through `NetworkManager.Instance.BeginNetworkRequest`. So the cause is plain drift: this file still targets the older signatures. I'll follow the same approach for consistency. Every dialog call keeps title, message, button text and the two `PurchaseManager.hideOkDialog` callbacks and loses the size. The receipt goes through `BeginNetworkRequest` with the same `GoogleReceipt` object and the same hashtable of receipt, productid, iapid and the rest. The debug checks become `Config.IsDevelopmentBuild()`.

I could keep a local wrapper or overload to preserve the medium size. But the other callers are simply dropping their extra argument, and a one-off shim here would hide the fact that dialog sizing is no longer chosen per call. I'd rather match the shared pattern than keep the old parameter alive in one file.

Several edge cases need care. The dialogs will now show at whatever size the dialog code uses by default. That is probably acceptable, but I should check that the longer `ERROR_FAIL` message, which includes the response code and error text, still fits. Swapping the debug constant for a method call can change behaviour. Whatever `IsDevelopmentBuild()` returns now decides both IAB logging and whether the "Test" payload is sent with purchases. I need to check how it is defined, so that release builds never take the "Test" branch and development builds still do. The receipt path used a call named "high priority". I should look at whether `BeginNetworkRequest` queues the request differently. Receipt verification happens while the store wait overlay is up, so any extra delay is visible to the player.

Any other code that passes a `GoogleReceipt` to the old network call, or shows store dialogs with a size, will probably need the same treatment. The other platform stores deriving from `BaseStore` are the likely candidates and still need a look. `PurchaseManager.hideOkDialog` must still match the callback type that `ShowOkDialog` expects now.

For testing, the first bar is that the project compiles. After that I want a few things pinned down. Each failure path shows a dialog with the expected localized title, message and button, and both callbacks dismiss it and leave the store wait disabled. `PirateEventCreator.InAppPurchaseCanceled()` still fires after the failure dialog in the IAB failure callback. The receipt request is issued exactly once per purchase, with the same fields as before. IAB logging and the "Test" payload follow the development-build check in both directions.